On a machine with a Dutch culture (or any culture that puts the day first), date-time strings passed to stored procedures are read according to that machine's settings. So "03/07/2024 10:00:00" becomes 3 July instead of 7 March. The same call then gives different data depending on where the connector is installed. Date and time values should be read the same way on every machine, whatever its culture.

While here, a procedure call that finds no rows should be confirmed to succeed and to report "OkNoData" in its head.

`DateTimeFormatHelper.IsValidDateTimeString` first tries a free `DateTime.TryParse` with the current culture. Only when that fails does it fall back to a list of exact formats. The comment there says as much: anything the current culture accepts never reaches the exact formats. Under nl-NL, "03/07/2024 10:00:00" is accepted as day-month and comes back as 3 July. The cause is that culture-dependent first attempt, not the exact formats.

I could drop the free parse and rely only on the exact formats. That would probably reject strings that callers send today and that parse fine, so it is too large a behaviour change. Instead I keep the free parse but give it `CultureInfo.InvariantCulture` and `DateTimeStyles.None`, so it behaves identically on every machine.

The edge case to watch is day-first strings like "07-03-2024" that a Dutch culture used to accept. Under the invariant culture they are either read month-first or fall through to the exact formats. I still need to check the format list to see which happens. The same helper may also exist in another namespace; the one under the proxy service's `Repos.Framework` also uses the free parse and should get the same fix, but I should check for further copies.

The test needs to switch `CultureInfo.CurrentCulture` to nl-NL, parse "03/07/2024 10:00:00", and assert the result is 7 March 2024 at 10:00. It must restore the original culture in a finally block so other tests are not affected. In the existing `VoorbeeldArtikelen` test I also call the procedure with `pArtSoort` "9", a value that should find no rows. I assert the call succeeds and that `__HEAD.result` is "OkNoData", so the empty-result path is pinned alongside the populated one.